The audio code refers to its "no sound" value by different names: NpcController checks against audioTypes.noSound, while EnemyController uses audioTypes.NULL. These should agree on one name so the idle-sound and grunt checks compile and mean the same thing everywhere.

In NpcController, two places decide whether a sound plays. During enemy setup, the idle sound is registered on startProcedure, and stopped on deadProcedure, only when audioIdle differs from audioTypes.noSound and the sfx setting is 1. On attack, a non-jackBigTruck unit plays its grunt only when audioGrunt differs from audioTypes.noSound and Random.Range(0, 100) is above 60. EnemyController makes the same kind of grunt check, but it compares against audioTypes.NULL. So one idea has two names, and at most one of them can match the enum.

The enum member will be called none, so I am renaming both NpcController comparisons to it. EnemyController is updated to use none in the same pass. The logic stays as it is: the sfx condition, the 60 threshold and the unconditional jackBigTruck branch are all unchanged. I still need to check the audioTypes enum itself and search for any other uses of noSound or NULL. A test should confirm that a unit whose audioIdle is none never registers IdleSound.